The generic control breaks when it is disabled while its domain up-down has no items: resetting the selection then throws. It also fires the selection-changed handler during that reset, and leaves stale text in the hidden second label. Disabling should quietly reset state without errors or spurious events.

In the disable branch, the code unconditionally sets GenDomainUpDown.SelectedIndex to 0. If the up-down has no items yet, that index is out of range and probably throws. Even when items exist, the assignment raises SelectedItemChanged, so GenDomainUpDown_SelectedItemChanged runs as though the user picked something, while the control is being disabled. That handler likely pushes a value elsewhere, which is unwanted during a programmatic reset. So I guard on Items.Count being greater than 0. Around the assignment I detach the handler and then reattach it, instead of adding a suppression flag that the handler would have to check. I reattach with the same method so the subscription count stays at one.

Separately, when strLabel2 is empty, label2 is hidden but keeps its old text. I also assign the empty string so that no leftover text appears if it is shown later.

A test should disable the control with an empty item list and expect no exception. It should also check that disabling with items selects index 0 without invoking the handler, and that selection changes made afterwards still fire it exactly once.